Several local variable names in the VSIX installer and project-detection code say the opposite of what the variables hold, or describe them wrongly. The worst case is a flag called isMvc that starts true and turns false exactly when the project references System.Web or System.Web.Mvc, so a comment has to warn readers that the name is inverted. Other names are off too: a parent registry key path is called subkey, and a loop variable is just st. The names and comments should match what the code does, with no change in behaviour, so future edits don't go wrong.

The detection logic works. Its names get in the way. In the C# project branch, isMvc starts true and is set to false when a reference named "System.Web" or "System.Web.Mvc" is found. The method then returns WebDavCanBeAdded when !isMvc holds. So the variable really means "no web reference has been seen yet". The comment above it openly admits the name is inverted. A comment that apologises for a name is a sign the name should change. I'll call it noWebReference and keep the rest of the comment: it turns false on either web reference, and a reference to GalsaZa.WebDAV.Server returns early, even if it comes after other references.

I thought about flipping the logic instead: start hasWebReference at false, set it true, and test it without the negation. That reads better, but it changes the boolean's initial value, its assignment and its test together. In a purely cosmetic pass I'd rather keep the control flow identical, so that anyone reviewing it can see nothing changed in behaviour. A plain rename gives that. The !noWebReference check stays a little awkward, but it is correct and the comment explains it.

In the registry cleanup, regVersionKey is split at its last backslash. The part before it is opened with Registry.CurrentUser.OpenSubKey(..., true), and the part after it is passed to DeleteSubKey. The first part was named subkey, which is exactly backwards: it is the parent, and name is the subkey being deleted. Renaming it parentKey makes the existing comment easy to follow, since that comment says the parent path ends in "Engine .NET" and the deleted name becomes "6.1.4235". DeleteSubKey still throws if the key has subkeys. I am not changing that here, only the name.

In the Visual Studio 2012 fallback, the loop reads every line of the solution file and looks for "SlnRelativePath". The loop variable st becomes line. fullpath becomes siteFolder, since it is the solution directory combined with the quoted relative project path, and it gets searched recursively for GalsaZa.WebDAV.Server.dll. I'll leave the odd indentation of that one line alone apart from the rename, to keep the edit small.

In the project-type GUID lookup, a local named service is declared as null, assigned from GetService(proj.DTE, typeof(IVsSolution)), and only ever cast to IVsSolution. I can fold that into one cast assignment to solution and drop the extra local. The call and the result check on GetProjectOfUniqueName stay the same. I should check that service is not used later in that else block before I remove it. Since no other file changes, the compiler will catch any use I miss.

There are no edge cases in behaviour, because nothing about control flow, values or calls changes. A test should confirm that: a C# project that references System.Web or System.Web.Mvc still reports WebDavCanBeAdded. A project that references GalsaZa.WebDAV.Server still gets its early return, whatever the reference order. A VB project still reports WrongLanguage. The version registry key is still deleted from its parent when it has no subkeys.